Plot names and descriptions on the client are looked up in the wrong text table. InternalGetClientData resolves the plotName and plotDesc IDs through ManualLangCommon, while InternalProcessData uses the game plot language table. As a result, the same plot can show wrong or missing text depending on which path loaded it. Both paths should use the plot language data so the text is consistent.

InternalGetClientData reads the integer IDs from "plotName" and "plotDesc" and turns them into strings with ManualLangCommon.GetString. The doc comment on the method points out that InternalProcessData resolves the same kind of text through GamePlotLangDataForm. So plot text IDs are looked up in two different tables depending on the path. If the IDs are keys in the plot language table, the client-data path probably gives wrong or empty strings. The fix is to use GamePlotLangDataForm.GetInstance().GetString for both fields. That is the lookup the other path already trusts, so a new mapping is not needed. I also rewrite the doc comment so it no longer describes the split. The note that heroExp is only read on the other path is still true, so I keep it.

A few things I am leaving alone on purpose. I don't touch the energyCost/consumePower pair, which both read "consumePower", or the joinEnergyCost/joinConsumePower pair, which both read "joinConsumePower". The existing comment already covers them. Another question is whether an ID with no entry behaves the same way in both tables. I still need to check that in GamePlotLangDataForm. A test should load one plot row through both InternalGetClientData and InternalProcessData and check that PlotName and plotDesc match.